When a device has no temperature sensor, the exported data still has a Temperature column in its header. The rows leave that field out, so every value after it sits under the wrong heading. The header should list a temperature column only when the device actually reports temperature, so columns line up with their data.

Right now the header-building code always appends the Temperature column, with the unit symbol from tempConverter.GetDegreeWithScaleSymbol(), to the Date and ProgramName names. After that it adds a humidity column only if device.IsHumiditySensor is true. The row writer, at least in the CSV export in the UI code, writes the temperature field only when device.IsTemperatureSensor is true. So for a device without that sensor, the header has one column more than each row, and humidity and later values shift left under the wrong names. The old comment even says the header "always" has the column.

The fix is to gate the temperature header on device.IsTemperatureSensor, matching the rows and the existing humidity pattern. Moving the rows to always write a blank temperature field would also line things up, but it would give empty columns for sensors that don't exist, so I prefer gating the header. I'll keep building temperatureTextColumn as it is and assign it only under the check. The UI CSV header needs the same guard, and its row comment should stop claiming the two disagree. Tests should cover a device with humidity but no temperature and check that the header and row field counts match. A device with both sensors should keep its current layout.